The help installer handler still uses the old CommandLineParser style, where an options object is filled in place and a boolean comes back. The other tools are moving to the current parser API, which returns a parse result, so this entry point needs to follow. The handler should also run on Unix, where there is no kernel32 console to allocate, without failing at startup.

Today Run creates an empty HelpInstallerHandlerOptions, builds help text from that empty instance, and then calls Parser.Default.ParseArguments(arguments, options), which fills the object and returns a bool. The current library returns a ParserResult instead. The plan is to call ParseArguments<HelpInstallerHandlerOptions>(arguments) on a new Parser, take the value from Parsed<T> when there is one, and fall back to a default instance otherwise, so later reads such as Quiet still have an object to work with. HelpText.AutoBuild then takes the parser result with identity callbacks, so help reflects the real parse errors. The branch checks parserResult.Tag == ParserResultType.Parsed. The existing rule that a console is allocated on a failed parse or a non-quiet run stays in place.

AllocConsole comes from kernel32 by P/Invoke and probably fails on Unix. I rename the extern to AllocConsoleNative, keep its existing EntryPoint = "AllocConsole" binding, and wrap it so it returns true when the platform is PlatformID.Unix. The installer entry point and the job parsing in the handler need the same migration. A test should check that bad arguments give the non-parsed path with help text, and that quiet runs still skip console allocation.